This settings screen no longer builds against the current MIRITIA library. The old controller-model check no longer compiles, and the LTE serial port opens without an explicit baud rate. The Nautiz X8 path for LTE scanning and Bluetooth discovery needs to work again, and the modem link needs to come up at the right speed.

Two places in this settings file branch on the controller: the deferred LTE scan in the confirmConnection path, and the Bluetooth search in case 1. Both compare MIRITIA.Core.Utils.ControllerModel to Utils.ControllerModels.cmB. The library now exposes the model as MIRITIA.Core.TControllerModel, and the device that value means is the Nautiz X8. So I point both comparisons at TControllerModel.NautizX8 and leave the logic around them alone: scanLTE is still set before the early return, and the WaitingDialogTask branch stays the same. I could have kept a local alias for cmB, but an enum member named after the device reads more clearly.

SerialCOMPort.Open on /dev/ttyMSM1 is now called with 57600 instead of whatever default it had. That pins the modem speed rather than depending on the library default, which has probably changed or gone away. Other files in the project are moving to the new API too. A test should confirm that scanLTE is set on an X8 and that the port opens at 57600.